The start-of-game test for an update downloaded in an earlier session only checks that the install dialog is tracked. It never checks that the install actually succeeds. A failing install could go unnoticed, so the test should also confirm the install succeeds and that no install error is logged.

Today DownloadedUpdateIsInstalledAtStart sets the update status to Downloaded with AppUpdateTestHooks, calls World.Start, and asserts that ":native_immediate_update:view:" is tracked. It then resets the status to Unknown in the finally block. That proves the game asked the store to install the update. It says nothing about the answer. The install's outcome arrives later and the game only logs it, so the test has to watch the log.

I plan to redirect Console.Out and Console.Error into StringWriters before starting. Then I wait with Engine.RunUntil, capped at 60, until the output contains "app installation successfull" (spelled that way, matching the message), and assert that RunUntil returns true. I then assert that the error stream lacks "Error in installing update".

I'll probably need UnityEngine imported for Engine. I'll restore both console streams in finally, alongside the status reset, so that a failed assertion doesn't leak the redirection into other tests.